The quest and profile tests only check what the client shows right after an action. They never check that the server kept it. A collected quest could come back after a reload. A renamed player or a new profile picture could be lost the next time the profile is opened. The quest tests also open quests by their position in the list, which breaks as soon as the list changes. The tests should find quests by what they ask for and should prove that quest, name and picture changes persist on the server.

Right now SkipQuestTaskWithGold and DonateResourcesForQuest open a quest by list position, through OpenQuests with "QuestCell(Clone)#1" or "#2". The comments show how loose that is: cell #2 is quest 3, because quest 2 sits elsewhere or is already finished. If the server gives the quests in another order, or drops a finished one, those indices point at the wrong quest. The test then fails in a confusing way, or passes against the wrong task. I want a helper that opens the quest menu and taps cells in turn until the advisor's textfield under pendingDisplay shows the expected sentence, such as "Build 2 dwellings." or "Donate 2 logs.". The test then says which quest it means by its content, not by its slot.

That loop needs care. It starts at cell 1 and checks the advisor text before each click. If the quest that opens first already matches, nothing is clicked. FindActive can return null before any quest is selected, so I read it with a null-conditional, and a missing textfield simply counts as "not yet". The loop has no upper bound. If the text never matches, it runs until Click fails on a cell that doesn't exist, and that failure is the error I want.

The real gap is persistence. CollectFinishedQuestReward checks coins and XP but not what the server remembers. After the collect I reload and assert that QuestService still has quest 1 and no longer has quest 2. That pins down that collecting removes that quest and leaves quest 1 alone. For the skip I add a check that quest 1's State reads "Complete" once its only task is paid off, so it doesn't just sit at 2/2 while staying pending. The player-name test goes on to open the own profile from the HUD. It waits for the profile's infoContainer to appear and expects "Hilda" in the name field. That shows the rename reached the server-backed profile, not only PlayerService.MyPlayer.

The other test file has to follow. The ranking and own-profile tests wait for the literal "Farmer". That breaks once a name can persist or differ between runs, so they should compare against PlayerService.MyPlayer.PlayerName. The picture test should close the profile after each change, reopen it and check the sprite again, so a picture kept only on the client shows up. Whether the test server really persists quests, names and pictures across a reload still needs a look on the server side. If it doesn't, these assertions will fail, and they should.

What the tests should pin down: each quest is found by its advisor text. Collecting deletes only the collected quest, and that holds after a reload. Skipping the last task completes the quest. A new name and a new picture both come back from the server when the profile is opened again.